While a user is still typing in the new row of the product grid on the invoice screens, the cell-change handler can keep putting itself back on the message queue instead of running once. Each product edit should be handled a single time, without this busy re-posting, on both invoice controls.

Right now dgvProductos_CellValueChanged begins with a Mono-specific shortcut. When e.RowIndex equals dgvProductos.NewRowIndex and the current cell is still in edit mode, it schedules itself again through BeginInvoke with the same sender and e, then returns. The idea is to wait until the typed row has become a real row. But if the row is still the new row and still in edit mode when the posted call runs, it posts itself again. That can cycle for as long as the user stays in the cell, with the UI thread spinning on its own queue. The captured e can also point at a row index that no longer means the same row.

I am dropping the shortcut entirely rather than adding a retry limit. The handler already refuses to recalculate when Rows(0).IsNewRow, when e.RowIndex is -1, or while filling, modifying or importing XML, so the placeholder case still stays guarded. The same block lives in FacturaControl and FacturaControl33, so I am removing it from both to keep them consistent. Mono behaviour probably needs a separate look. A test should type a quantity or price into the new row of each control and confirm that the totals recalculate and the handler is not re-entered endlessly.